The currency exchange rate detail form still refers to the culture and symbol fields of the exchange rate schema by their old names, Billing_Currency_Culture and Billing_Currency_Symbol. The schema now exposes these fields as Currency_Culture and Currency_Symbol, so the form is out of step with it. The form should use the current field names and keep working as before. Choosing a culture should still offer the culture dropdown, fill in the matching currency symbol, and feed that symbol into the direction prompts and the formatted rate label.

This form reads and writes two fields of CurrencyExchangeRateMain through its Fields enum. The culture field appears in five places: ValidateCulture reads it from amcBillingCurrency, SetCultureDropdown_BuildDropdown uses it to name the dropdown table and to find the column to flag as a dropdown, GridAfterCellUpdate compares it against the edited cell's column key, and the label-formatting code reads it again. The symbol field appears in two places: it is written in GridAfterCellUpdate from culture.NumberFormat.CurrencySymbol, and it is read in DoRefreshDirectionDropdown to build the direction prompts. All of these still use the Billing_ prefixed members.

The reason is a naming change in the schema's field enums. The same pattern turns up across the project: CellPhoneMain's TelephoneNumber becomes Telephone_Number, and its Site_GUID becomes SiteGUID. VendorInvoiceCallChargeSummaryAll and the UCE tables change in the same way. For this table the enum members are now probably Currency_Culture and Currency_Symbol, and I still need to confirm that in the schema class. Every use in this form goes through Fields.X.ToString or Fn. That string is the grid column key and the input to DropDownTableName, so the member names have to match the real columns.

I will point each reference at the new member and not paper over the rename. I could hardcode the column strings, but that drops the compile-time link to the schema, which is the reason these enums exist. I could also add alias members with the old names to the schema, but then one column has two names, and that invites exactly this drift again. I am not renaming the amcBillingCurrency control or the handler names. They are form-level identifiers and don't depend on the schema.

Consistency is the part that can fail quietly. If GridAfterCellUpdate compares against a different name than the grid's real column key, it returns early and the symbol never updates. No error appears, and the direction prompts then show a stale or empty foreign symbol. In SetCultureDropdown_BuildDropdown, a name mismatch makes ds.Tables(0).Columns(...) return Nothing before ColumnIsDropdown is set. The dropdown table name also has to match whatever Properties looks up for that column. All of these must use the same member. Some references are qualified with Common.Schema and some are not, so I need to check that both forms resolve to the same CurrencyExchangeRateMain type.

Beyond this form, I need to search the whole solution for Billing_Currency_Culture and Billing_Currency_Symbol. Other screens, reports or data-access code that touch exchange rates probably use them too. Any leftover reference either fails to compile or, if it is a raw string somewhere, silently misses the column. I also need to check that the database view or table behind the schema really has columns named to match. Otherwise the lookups will return nothing at runtime even though the code compiles.

A test should open an exchange rate record, pick a culture from the dropdown, and confirm the symbol cell then holds that culture's CurrencySymbol. It should also confirm the direction prompts include both the system symbol and the new foreign symbol. Clearing the culture should still reach the empty-culture path in ValidateCulture(True) and show its error, not a null-reference failure. A simple check that the culture column is flagged as a dropdown after the form loads would catch any column-name mismatch directly.